The Tally stock-group import does not line up with the item-group model that the rest of the integration uses. It still writes the narration and GUID into fields the model does not offer, it converts each STOCKGROUP node through a different route than the ledger-group import uses, and it pulls in namespaces that are probably not available. Stock groups read from Tally should fill the model's description and version fields. They should carry the parent group name, and they should parse the same way ledger groups do, so the provider builds and the import works again.

The provider loads the Tally export and walks each STOCKGROUP node. For every node it strips the &#x4; character reference, because XML 1.0 does not allow that character, and turns the node into an ItemGroup with a Deserialize extension call. It then reads the parent into TarrifGroupName and sets IsParent when that name is non-empty. It writes NARRATION into Narration and GUID into Guid. ItemGroup exposes VersionId and Description, and gains TarrifGroupName alongside this work, but it has no Narration or Guid. The assignments therefore target members that probably do not exist. The Deserialize extension probably comes from the Unibase.Integrations.Helpers import, which I am dropping along with the other unused or unresolvable usings. Those are Unibase.Core.Enums, Unibase.Platform.Core.Services and the repeated Unibase.Platform.Core.

I could add Narration and Guid to ItemGroup so this file keeps compiling unchanged. That would leave two fields meaning the same thing as Description and VersionId, and downstream code probably reads the latter. So I map NARRATION to Description and GUID to VersionId instead. For parsing I use XmlHelper.ParseXML<ItemGroup> on the cleaned OuterXml, the same call the ledger-group provider already makes. That keeps the two Tally readers consistent and removes the dependency on the dropped helper namespace. The &#x4; stripping stays exactly as it is.

The null handling on NAME, NARRATION and GUID does not change here, and PARENT remains the only optional element. A test should feed a small export with one group that has a PARENT and one that does not, with &#x4; present in the text. It should check that Description, VersionId and TarrifGroupName come out as in the source, and that IsParent follows whether a parent name is present. I still need to look at whether other callers reference ItemGroup.Narration or Guid.